The UI tests for the blank upload page look for windows across every form in Application.OpenForms. When other test classes run in parallel and open their own windows on other threads, these lookups can pick up, touch or report windows that do not belong to this page. Reading a foreign form's properties from the wrong thread is also unsafe. On top of that, a test that fails while a dialog is still open leaves it behind, and the next test then finds the stale window. Window lookups should see only this page's own windows, and every test should start with no leftover dialogs.

Right now every place in the fixture and the tests that looks for a window starts from Application.OpenForms. WaitFor's timeout message joins all visible forms. OpenWith<T> walks every visible form except Host. ChooseFiles looks for the common dialog form by its type name. Answer looks for a DialogWindow with a button carrying the caption. The tests also scan OpenForms directly for ValidateAuditoriesFrom and ConfirmNotificationDlg, and one helper waits until no visible form other than Host is left. Each of these repeats the same `f.Visible` filter.

OpenForms is process-wide. Test classes on other threads run their own message loops, so their windows show up here too. A check like "no visible forms except Host" can then hang until some unrelated test closes its window. Answer can find a DialogWindow from another test with the same button caption. Touching Visible, Text or the controls of a form owned by another thread is itself a cross-thread access. The fix is to keep only forms whose InvokeRequired is false. The predicates already run inside Ui(...) or WaitFor, which I expect marshal to the page's UI thread, so "not InvokeRequired" means "created on this page's thread". I still need to confirm that WaitFor evaluates its lambda on the UI thread. If it does not, InvokeRequired would be true for everything and nothing would match. I'll check how WaitFor calls its function before relying on this.

Rather than adding the InvokeRequired check at every call site, I'll put it in one public helper, Windows(). It returns a List<Form> of the page's visible forms, and every lookup goes through it. That removes the repeated Visible checks and keeps the thread filter in one place. The tests can use it too, because the fixture is already shared with them. Making it a list instead of a lazy enumerable matters: the predicate is evaluated at once on the calling thread, and later filtering such as Where(f => f != Host) does not keep enumerating OpenForms while windows open or close.

The second problem is leftovers. If an assertion fails while a ConfirmNotificationDlg or the validation window is still shown, the shared class fixture keeps it alive into the next test. Its WaitFor then may grab the stale window, or the "закрытие окон" wait may time out. xUnit builds a new test class instance per test, so the constructor is a natural place to clean up. There, on the UI thread, I close every window from Windows() except Host. I copy to a list first because closing changes OpenForms. For a modal dialog, Close ends its ShowDialog loop, so the code that was waiting on it gets control back. That is acceptable, because the failed test has already finished. The file dialog form may not close cleanly through Close. I'll watch for that but not special-case it yet.

The cleanup has to run through Ui, not UiLater, so the test only starts after the windows are gone. If Windows() is called while a modal loop is running, that is fine: Ui probably runs through Invoke, and the modal loop still pumps messages.

For verification, the existing tests should keep passing unchanged. A useful check is running this class alongside another UI test class in parallel and confirming that the "закрытие окон" wait and Answer no longer see foreign windows. Another is forcing a test to fail with a dialog open and confirming the next test starts clean.